The "Manage files" entry on the start menu still opens the old file manager screen. It should open the parameter files screen instead. There, a saved parameter set can be opened offline and edited, and those edits are kept when the user comes back from the parameter groups.

Today the start menu builds the "Manage files" item with its target type taken from `typeof(FileManager)`. The tap handler then compares `item.TargetType` against that same type, sets `doesHaveCorrectPermissions` to `storageAllowed`, and creates a `FileManager` page. The offline editing flow hands an edited set back to the page that opened it, through `SaveEditedFile`, when the parameter groups page is left with the set changed. The old file manager probably has no part in that flow, so the entry has to point at the parameter files page. It doesn't help that the menu control on this screen is also called `FileManager`, which makes `typeof(FileManager)` hard to read.

The type is used in two places, the item's `myType` and the branch in the tap handler. Both have to change together. If only one changes, the comparison never matches and no page is created. The storage permission gate stays as it is, and the item's `Primary_Text` is unchanged. The handing back of edits probably still needs a look, to confirm that the new page is one of the openers it recognises. A test should pin down three things. Tapping the entry with storage allowed pushes the parameter files page. Without storage permission, the user is asked again and stays on the menu. Editing an opened file and going back leads to it being saved.